The special training test that uses a training point drink is seeding and checking the wrong item. It puts item 9 into the user's stacks and treats it as the ten-point drink, but the ten-point training point drink is item 11. The test should seed item 11 instead. It should then check that item 11 is consumed, both in the client's item stacks and in the server state, and that using it raises training points as expected. This matters because the test is supposed to exercise the real drink item, so it should target that item.

The test adds a stack with item_id 9, count 1 and expires_at 0 to the server state for user 1. It opens special training, selects a player and opens the select-item popup. It then picks that stack from GameStateManager's UserItemStacks, decides, and expects a dialog whose text matches "[34] >> 10". Afterwards it asserts that no item 9 stack with a positive count remains, that the server's item 9 stack count is 0, and that training_point lands between 3 and 4. The comment calls item 9 "a training point drink (ten points)". That is the mistake: the ten-point drink is item 11. So the test is seeding and checking an item that does not match what its comment and its "10" dialog assertion describe.

I could leave item 9 and instead make the master data treat 9 as a drink. That would bend game data to fit a test, and the test should follow the data. So I change the test's item id everywhere it appears, and nothing else.

Item 9 appears in four places: the seeded JsonObject, the Single lookup that builds the ListData passed to popup.SelectItem, the DoesNotContain check on client stacks, and the Single lookup on state["user_item_stacks"]. All four must move to 11 together. If any one stays at 9, the test goes wrong in a confusing way. A stale Single lookup throws because nothing matches. A stale DoesNotContain passes for nothing, since no item 9 exists any more.

The other assertions stay as they are: the transaction_id changing from begun, the "[34] >> 10$" dialog pattern, the training_point range of 3 to 4, and the 1075–1080 recovery window. They describe the drink's effect, not its id. The Single on the server stacks still needs a look in case seed data already holds an item 11 stack for user 1. That would make it ambiguous, though it probably does not.